When a virtual line is removed, the code that signs its parent agent out still uses an old raw member of the agent simple-state enum. That member is no longer among the client-facing state names. The signed-out state should use the clean name, so the file builds against the reworked enum and keeps marking the agent as logged out.

In the removal path, after AgentNumbers.TryRemove succeeds for the virtual line Guid, the code calls CallCenterData.Instance.SetAgentState on the line's ParentGuid. It passes the signed-out state as ATCallCenterAgentSimpleState.__ENUM_ATCALLCENTER_AGENT_SIMPLE_STATE__SIGNED_OUT. The API enum now has readable names: Unknown, Available, AvailableWithWrapUp, LoggedOut, OnBreak and so on. The old member is gone, so this call no longer resolves. LoggedOut is the member with the same meaning, so I use it.

The cause argument, __ENUM_ATCALLCENTER_AGENT_STATE_CHANGE_CAUSE_OFFICE, still exists in the cause enum, so I leave it alone. SetAgentState only checks the cause against LogoutUserViaSuperVisor, so the office cause still doesn't clear the device flag. Other files in the project probably still use raw or old state names such as Undefined, NotAvailable or Unspecified, and I need to search for them. A test should remove a virtual line and check that GetAgentState on the parent returns LoggedOut. It should also check that the parent is still treated as having a device afterwards.